Every repository's HandleSqlException compares the SQL error number against a literal 50000 and the error state against literal 1 and 2. Nothing says what these values mean, and the same meaning is repeated across many data-access classes. I want them expressed as named, shared codes. Then the contract with the stored procedures is readable and defined in one place.

In this handler, when ex.Number equals 50000, ex.State decides what happens. State 1 splits the message "parameterName:text" on ':' and throws RepositoryValidationException, using the mapper to resolve the parameter name. State 2 throws ConcurrencyViolationException. The literals are the whole contract with the database's user-raised errors. They carry no names and are copied into every repository. If one copy drifts, that repository misclassifies errors without any sign of it. I'll refer to SQLServer.ErrorCodes.SqlUserRaisedError, ValidationError and ConcurrencyViolationError instead. These have to be compile-time constants, because they are used as switch case labels, so they need to be const and not static readonly. One repository uses if-statements instead of a switch, and it gets the same substitution.

Behaviour should not change. The values have to equal 50000, 1 and 2 exactly. The existing message parsing stays as it is, including its IndexOutOfRangeException when the message has no colon. Every other HandleSqlException copy needs the same edit. A test should pin the three constant values and check that raising state 1 and state 2 errors still produces the same exception types.